When the golem is at low hp (1–100), every hit restarts its jump, even in the middle of a jump or its final attack. That means players can keep the golem from ever finishing its closing move. A hit that lands during a jump or the final attack should leave the current state alone.

OnHit runs its checks in order on hp after damage is applied. Death blocks the others through hit > 0. Stun needs damage of at least 50 and hp 251–500. Wide attack needs hp 101–250. The jump branch checks only hit > 0 and hp 1–100, so any hit in that range replaces golemState with a fresh GolemStateJump. Because the jump leads into GolemStateAttackFinal, even the final attack gets thrown back into a new jump. I also want the summary comment to say that jump no longer lacks a guard.

I'm adding a type guard to the jump condition itself: it fires only when the current state is neither GolemStateJump nor GolemStateAttackFinal. I could add a general "busy" flag instead, but the other branches already gate on hp ranges. A targeted check keeps their behaviour unchanged. After the final attack ends, the state presumably moves on, and later hits can start a new jump again; that still needs a look. The test should take the final-attack state, call OnHit(10), and assert the same object is still in golemState.